Every call that reads a bar face's pixels, including the front-face property, allocates unmanaged memory and never frees it. Repeated rendering steadily grows native memory use. Reading pixels should copy the native buffer into a managed array without leaking anything.

Both pixel getters, the one taking a barface and the front-face property, follow the same pattern. They ask the core for the buffer size and create a managed byte array of that size. Then they call Marshal.AllocHGlobal(size) into m_ptr. After that they take the native pointer from GetPixelBuffer and Marshal.Copy from it into the array. The block held in m_ptr is never written or read, and it is never freed. Each call replaces the field, so the previous block is lost. The copy source is the core's own buffer, so the allocation has no job to do.

I could free the old m_ptr before reallocating, or free the new block at the end of each call. Either option still allocates for no reason, so I'll delete the allocation outright. I still need to check whether m_ptr is used anywhere else, for example in a finalizer that frees it. If nothing else uses it, the field can probably go too. A test should pin down that repeated calls return arrays of GetBufferSize length with the copied contents.